When a data access call fails, the error handler tries to reopen the database connection just to record the error through the IOT_InsertarError procedure. If the failure was the connection itself, this means a second connection attempt and only console output as a result. The error logging should run only when the connection is already open, and behave the same way across the data-access code.

In this catch block I build an IOT_InsertarError command with the exception message as @error. If the connection is not open, I open it, execute, and close. All of that sits inside a nested try whose catch closes the connection and writes both messages to the console. So when the original exception came from a failed Open, the handler starts another connection attempt before it gives up. The other data-access method uses the same reopen-and-swallow pattern with an empty catch. I want both places to log only when `conexion.State == ConnectionState.Open`, skip logging otherwise, and then call `conexion.Close()`.

I am dropping the nested try along with the reopen. Because of that, if `ExecuteNonQuery` itself throws on an open connection, the exception now leaves the catch block and `Close` is skipped. That case still needs a look. The other method keeps its `return false` after closing. A test should check two things. A failure before the connection opens must not cause a reopen or a logging call. A failure after it opens must write the message through the procedure and close the connection.